When a move finishes and the temp directory holds the DataIndexRebuildRequired marker, the marker is ignored whenever the data directory has no DataIndex.dat. The existing small-file container is then not appended and the rest of the rebuild handling never runs, so data can be left inconsistent. The marker should always be acted on. Only the index deletion should depend on whether an index is present.

Right now the marker block runs only when both the marker file in tempDir and DataIndex.dat in DataDir exist. The comment justifies this by saying that without an index there is nothing to repair or delete. But the block does more than touch the index. It builds prevSmallFileFullPath for SmallFiles.A5Files and calls AppendSmallFileContainer on it. Depending on its condition, it either queues an Integrity Check with Fixes or deletes DataIndex.dat. A missing index does not mean there is no small-file container to carry over, so tying the whole block to the index file skips work that still matters.

I'll make the marker alone gate the block. I'll move the index-existence check down to the deletion branch, so its else becomes an else-if that checks for DataIndex.dat before it logs and calls DeleteFile. The integrity-check branch and its condition stay as they are. I'll also rewrite the comment so it says what the code does now. A test should cover marker present with no index: the append still happens, no delete is tried, and nothing throws. It should also cover marker present with an index, where the delete still happens on the else path.